The profile mode getters for TCP and UDP call native helpers named ozv and ozw. These names say nothing about what the helpers do, so the call sites are hard to read and hard to check against the profile layout. Several doc comments also contain stray identifiers where ordinary words belong, such as "limit SetProfileNumOperationsUDP instance" and "samples SetProfileNumOperationsUDP second". Helper names and comments should read plainly so the API can be understood.

Today GetProfileModeTCP and GetProfileModeUDP in NativeNetworkApi return Module1.ozv(profile) and Module1.ozw(profile). In Module1, those helpers read the uint at offset 52 or 56 through GetInstanceProfileUInt and cast it to NetMode.ProtocolMode. The comments above them already call them GetProfileModeTCP and GetProfileModeUDP. Renaming the helpers to those names makes the call sites self-explanatory, and the behaviour stays the same: 0 on error, and no range check on the cast. I keep the names identical to the public wrappers instead of inventing new ones, because the rest of Module1 already uses that convention, for example GetProfileLocalIPTCP.

The rename touches every caller. That means NativeNetworkApi, the int-based NetworkApi wrappers that cast the result, and Module1 itself. I still need to search the whole project for any remaining ozv or ozw reference, because a missed one will not compile.

The doc comments have another problem. Identifiers such as SetProfileNumOperationsUDP and GetClientFrom sit where "per" and "own" belong, so I restore those words. A build pins this down. Existing tests of the profile mode getters should still return the values set, including a raw value that has no ProtocolMode member.